The text box class used by menu buttons exposes its API through unreadable one- and two-letter method names such as A, B, b, D, g, H, a and atM. Call sites cannot be understood without digging into the implementation, and overloads named A do very different things. The members need descriptive names. The call sites in the menu screens and gameplay buttons should read clearly, for example where a button's label is offset inside its box. Behaviour must not change. This is a readability and maintenance fix only.

The text box API is being renamed to descriptive names, and every caller has to follow. In this screen, each button in the second container (highscore, replay, achievements, the full-version entry and the Discord button) gets a position through SetPosition, plus a call to GetTextBox().SetOffset with a left value of 5 and 0.5f. The renamed member for that label offset is SetTextOffset. The arguments stay exactly as they are, so only the call name changes, at all five sites.

Why not keep SetOffset? It already reads fine on its own, but it probably collides or can be confused with a more general offset on the element itself. The label-specific name makes clear that the text inside the box moves, not the button. I also won't introduce a wrapper or alias for the old name. A clean rename makes the compiler flag every stale caller. That is the point here, since other files switch from A/B/b/D/atM to names like FindInside, FindPressed, FindReleased, Click, SetActive, SetAlignment, SetSize and Uppercase at the same time.

There is no logic change and no edge case beyond making sure every overload maps to the right new name. The A overloads split into FindInside, SetActive, SetAlignment, IsPressed, SetSize and SetOutcome depending on argument type, so each call site needs checking rather than a blind search-and-replace. The remaining callers in the project still need a look. A build is the main check. A layout test could pin that the button labels still sit at the same offset of 5 and 0.5f after the rename.